The same scene settings ("Name of scene", "Scene number", "Scene can be started with a", "Scene can be saved", "Object 1–5 should be changed") are declared with different parameter types across product entries. In this file they are typed RESTRICTEDNEGATIVETEXT, SCENE and COMBO, while sibling entries use other types again. Each kind of setting should carry one type everywhere: text for the scene name, a constant value for the scene number, and an enumeration for the yes/no and option flags. That way every product's scene block behaves the same wherever these types are interpreted.

Right now this file builds its scene block from Par_Ns8, Par_Sn7, Par_Scsw7, Par_Scs7 and Par_Osc105 to Par_Osc109. Each one calls Initialize with an address, masks and shifts, a default, a Var_ object (null for Par_Ns8) and a label key. Besides the addresses, the scene-number defaults and the Var_ objects, the thing that sets these entries apart from the matching blocks in other product files is the ParameterType. Par_Ns8 is RESTRICTEDNEGATIVETEXT, Par_Sn7 is SCENE, and every flag is COMBO. Other files use Display, Date or IEC6305620 for the same scene name, Enum, ValueUnSigned or IEC6305616 for the number, and Radiobutton, ValueEnum or IEC6305610 for the flags. The layouts line up one for one, so the type spread looks arbitrary. It is probably the reason the same setting shows up or validates differently from one product to the next.

The fix I want is to pick one type per kind of setting and use it in every file. Par_Ns8 becomes STRING, Par_Sn7 becomes V_CONST, and Par_Scsw7, Par_Scs7 and all five Par_Osc entries become ENUM. The sibling files move to the same three values, so after the change an entry's type is determined by the kind of setting it is, not by which product it belongs to. I could instead keep the per-product types and teach whatever reads them to treat the variants as equivalent. That would hide the inconsistency rather than remove it, and every new product entry would add another variant. Setting the declarations directly is the smaller change, and it is easier to check.

For Par_Ns8 the existing comment says that, with no Var_ object attached, any limits on the scene name come only from the arguments and the RESTRICTEDNEGATIVETEXT type. After the switch to STRING, the limit comes from the arguments alone, such as the 60. I need to reword that comment so it does not point at a type that is no longer used. Whether STRING enforces length the same way the old type did still needs a look where the type is consumed.

Everything else in each call stays as it is. That covers the addresses 533, 534 and 535, the masks and shifts, the defaults, the Var_ objects, the label keys, and the trailing null on Par_Ns8. The shared-byte layout is the edge case to protect. Par_Scsw7 (mask 3, shift 0) and Par_Scs7 (mask 4, shift 2) share 534. The five object flags share 535 with masks 1, 2, 4, 8 and 16 and shifts 0 to 4. Changing only the type argument keeps those bit fields disjoint.

Other files need the same treatment. The sibling product blocks change in step, and any remaining product entries with this scene block should be checked so that no stray COMBO, Radiobutton or ValueEnum is left on these settings. Code that switches on the old type names may also need a look, because after this it will not see them for these entries.

A test should go over every scene-block parameter in the product database. It should assert that the scene name is STRING, the scene number is V_CONST, and the start, save and object flags are ENUM. It should also check that the address, mask, shift and default of each entry are unchanged, and that entries sharing an address still have masks with no bits in common.